When the client runs on a machine whose regional settings use a comma as the decimal separator, decimal amounts and item prices sent to the server come out as values like "4,99" instead of "4.99". In the JSON item list this breaks parsing, and it garbles the query-string amount. The values must always use a period, whatever the user's locale.

Two places turn a double into text for the wire: the add_point query string appends dAmount.ToString(), and the item JSON builder appends dPrice.ToString(), where dPrice is the item Price divided by 100 because prices are stored in cents. A parameterless ToString formats with the current thread culture, so on a French or German Windows machine 4.99 becomes "4,99". In the JSON that stray comma splits the number into a second token and the payload is invalid. In the URL the server probably reads a different amount or rejects it.

I'm passing CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization. Changing the thread culture globally would also work, but it would change how the form displays numbers to the user, so I'm fixing only the serialization points. Qty.ToString() stays as it is, since it is probably an integer with no decimal separator. Group separators are not an issue because the default format does not emit them. A test should set CurrentCulture to something like fr-FR and check that a price of 499 produces "price":4.99 in the JSON and that the amount parameter uses a period.